After the form starts, after the point set is cleared, and after points are loaded from a file, the points control is not left in the state for placing new points. Each of these three paths should leave it ready to accept new points, as intended.

The form drives the `VPointsLite` control through its `CurState` property. In the constructor, in the handler that clears `pointsOrg`, resets `l_numPoints` to "0" and invalidates `picbox`, and in the load path right after `input.Close()`, it sets `points.CurState` to `VPointsLite.State.DRAWING`. The intent in all three places is to put the control back into the mode where the user adds points by clicking. I need to check the `State` enum in `VPointsLite`. Probably that mode is now called `CREATING`, and `DRAWING` either no longer exists or means something else. Either way, these calls do not reach the intended mode.

The fix is to use `VPointsLite.State.CREATING` in all three places. I considered adding an alias for the old name in `VPointsLite`, but that keeps two names for one mode. Correcting the caller is simpler, so nothing outside this form needs to change. The form's own `CurState = State.NULL` lines are a different enum and stay as they are.

I should also search for any other use of `State.DRAWING` against `points`. A test should check that after construction, after clearing and after loading, clicking on `picbox` adds a point and raises `NumPointsChanged`.